Template placeholder binding callbacks are typed as IJsonObjectWriter, even though they only record values for a template's placeholders and have nothing to do with writing JSON. The contract's name should say what it does, so callers and implementers of annotation sinks aren't misled.

Right now the interface member AddProperty(name, template, bind, ...) takes an Action<IJsonObjectWriter>. The same callback type runs through the rest of the template path: ConvertedValue.AddTemplate, FileScope.AddLine, IModuleOptions.AddTemplate, TypeTemplateBuilder.SetTypeTemplate and OperationSignatureBuilder's body action. The only thing that actually receives these calls is FluentTypeOptions. It stores bindings keyed by placeholder (types, references, converted values, strings, lazy strings) and throws away the callbacks and extra files. None of that involves JSON, so the name is wrong. I'll rename the contract to ITemplateParameters. It's a pure rename. The method set stays the same, and the fluent methods return the new type, so chained calls still compile.

I'm not adding an adapter, and I'm not keeping IJsonObjectWriter as an alias. Two names would leave the confusion in place. Every place that implements or consumes the old type has to switch over together: BuilderContext's AddProperty, AddImportsAndAnnotation, the value type resolver's out parameter and its callers in the dictionary and standalone paths, plus probably more that I still need to find by searching. Behaviour shouldn't change. The existing tests on template rendering and imports should pass untouched, and a build with no remaining references to IJsonObjectWriter is the real check.